The Io command classes hard-code the device number for every send and handler registration. Some write it as decimal 26, others as hex 0x1a. That makes it hard to see that they all target the same device, and easy to mistype. Every Io command should refer to that device by one shared, named value.

StopAllAudio passes the literal 26 three times: when it registers its response handler for command 10, in the synchronous send, and in the async send. The sibling Io commands, such as GetAudioVolume and GetActiveColorPalette, pass 0x1a for the same device. Decimal 26 and hex 0x1a are the same number, so nothing is broken on the wire. The comment here says replies arrive only if the registered pair matches the sent pair. A typo in any one of the three literals would quietly drop replies, and the mixed notation hides that risk.

I will replace every occurrence with a named DeviceId.Io value. I am not adding a per-class constant, because the whole Io family, and probably other device groups, should share one definition. The command ids (10, 0x9 and so on) stay literal for now. A test should pin down that DeviceId.Io still equals 26. For each command, it should also check that the registered device and command match the ones passed to SendApiCommand and SendApiCommandAsync.